When a match scene is built, a second input handler object called "Input" gets created even though input should come from a single shared source. The match should rely on that existing handler, so input does not end up handled by more than one instance.

Right now MatchScene's setup calls SceneWiring.Build<Input_Master>("Input") next to the trial UI, cooldown and deck wiring. That gives every match its own Input_Master. The server test for notices does something similar: after booting and waiting for the splash, it builds a GameObject named "Input" with an Input_Master by hand. Both spots suggest that input ownership is supposed to sit with a longer-lived object, probably one set up during boot, and that building it per scene is left over from earlier wiring. Two live Input_Master instances would likely process or route the same input twice.

I am only dropping the Build<Input_Master> call. The rest of the scene wiring stays the same. The test should also stop creating its own Input object, so it checks that the booted setup provides input by itself. I still need to confirm where Input_Master is now created and that it survives scene loads. I also need to check whether any code looks it up by the "Input" name in the match scene. A test should show that after a match loads there is exactly one Input_Master and that notice buttons still respond.